The test fixture cannot send MediatR commands that return no result, so scrap and workshop scenarios cannot run end to end through it. Each freshly seeded test database also runs into account ids left over from an earlier database in the same process, which breaks accounting checks.

ProgramFixture seeds the chart of accounts into a new database. AccountingEngine, though, caches account ids for the whole process, so a second fixture in the same test run probably posts journals against ids from the previous database's chart. I plan to call AccountingEngine.ClearAccountCache() right after SeedChartOfAccountsAsync. Clearing the cache at seeding time is the simplest fix because that is the exact moment the ids change. Rebuilding the engine per test would need changes in the engine itself.

The fixture already has a SendAsync for requests that return a value. It runs each one in a new DI scope. Commands that implement a plain IRequest need their own overload, and it should resolve IMediator from a fresh scope the same way. A test should check that balances, vault totals and journal balance come out right across several fixtures opened in one run.